Opening the Data Log from the metering explorer while connected to a device does not reliably work. The device's records should appear in the list with their number, count, date, time and trigger, and the summary report should fill its text box. The window should also open at its left edge with the list's columns in view. Today it can open scrolled to the right-hand Print Summary button, which leaves only the empty right end of the list on screen. This is the first thing a user sees, so it has to be right.

ReportController fills the record list from delimited report text. When the list has no columns, it builds them from rows(0). Data with no rows therefore throws on rows(0). The exception is caught and logged. I will build headers only when rows.Length > 0, so empty data just clears the items. The first column's extra 10 of width is also added inside the BeginUpdate/EndUpdate block. Under Mono, AutoResizeColumns takes effect only at EndUpdate, so the extra width is lost there. I am moving that adjustment after EndUpdate. A guard on Columns.Count will still skip it when no columns exist.

The scrolling problem is separate. When the view opens it scrolls to its first control, which is currently the Print Summary button on the right. That pushes the list's columns off screen. I still need to look at how the view chooses that first control and make it land at the left. Turning off auto-scroll would work, but it would also hide content on small windows.

The test should take the real route: connect to the simulator, call OpenNewView("18") on the main MDI controller for the metering tree, and find the MeterDataLogController. It should wait for exactly one record row and check its sub-item texts. It should also check that uiSummary starts with "DATA LOG SUMMARY". Finally, it should assert that the list's left edge, in the view's client coordinates, falls between 0 and the client width. The fault-record SER check also depends on the column-width fix, so I will extend that test as well.